The scene built for tests does not start the way the game does, so the room jobs (16–30) cannot be driven through PlayerClient. Every PlayerClient screen starts visible, so nothing can check that the server's messages open them. There are only seven equipment slots, each of a different kind, so equipping a second item of the same kind cannot be tried. The player starts a battle with 0 hp, so the mob never answers. There is also no main mover, and the farm ticker and battle root are left unset. The built scene should start the way the real one does.

Today the builder creates seven `smot` slots through `Smot(k, pc)` for k from 1 to 7, and gives each one `classSmot = kind`, so no two slots share a kind. It creates seven "меню" buttons. After `Wiring.Fill` runs over the scene objects, it only hides `farm._Ticker`, sets `TickerTimer` and clears the host input. It never sets `farm.Ticker` itself. In the battle setup, `battle._hp_player` starts as a single 0 and `battle._player` is never set. Nothing in the scene is a `UserObjectController`.

The new room tests depend on each of these. One test equips slot 0 and then slot 7, and expects the second to replace the first: slot 0's `odets` goes false, and `inventorye.odeta1` becomes "smot8". That needs an eighth slot whose kind matches slot 0. I'll build eight slots and map any kind above 7 back to class 1. `id` and `slot` still use `kind`, so the eighth slot keeps its own name and slot number. I'll also raise the "меню" buttons to eight. My guess is that some script looks them up by position next to the slots, but I should confirm which one before I rely on that.

The battle test expects a turn to reach the point where the mob strikes, and it checks that the mob's answer ("mob1udars") is skipped once the test forces `_hp_player[0]` to 0. So the default has to be a living player. I'll start hp at 100 and set `_player` to 1, since the turn code probably indexes or checks it. `battle.BattleRoot` also needs a real object. I'll point it at `pc._objectPanel[21]`, which is probably the battle screen among PlayerClient's panels. I assign it after `Wiring.Fill` so the fill cannot overwrite it.

For visibility, the tests assert that `_objectPanel.11` starts with active=False and only opens when a "Version" message arrives. Rather than mark panels one at a time, I'll deactivate every entry of `_objectPanel`, `_objectUi`, `_GroupObj` and `_tavernaObjectUi`, plus `mes` and `FalseMail`, after the fill. For `_tavernaPanel` I'll skip the first entry, which I take to be the one that stays open. PlayerClient's Start and the incoming messages then turn screens on the way the game does. The risk is a panel that Start expects to already be active. The login and spawn flow in the tests should catch that. `farm.Ticker` gets the `Text` from `_Ticker` before the ticker is hidden, so the ticker message has a target.

Finally, I'll add a main `UserObjectController` with `IsMain` and `isPC` set, whose `Point` is the "MoveTarget" prefab, so that movement code finds its target when the player spawns. The tests should pin down the hidden panels at startup, the same-kind swap onto "smot8", the refused equip when `lvlSmot` is too high, and the mob answering only while player hp is above zero.